The startup code that picks a test UI culture, first from the registry and then from the TestCulture command-line parameter, keeps single-use temporary locals. It should be tidied into a more direct form. Which culture is chosen, and how, must not change.

The method calls GetTestCultureNameFromRegistry first. It only falls back to the command line when that returns null, so a registry setting overrides the TestCulture argument. If a name is found, it builds a CultureInfo and assigns it to Thread.CurrentThread.CurrentUICulture. Both args and culture are locals used exactly once. I can inline them so the CommandLineArgs construction sits inside the null-coalescing expression. The comments that explain the precedence and the exception behaviour stay where they are. I am keeping the structure otherwise, because this is purely a readability cleanup.

Inlining args changes one thing. CommandLineArgs is now built only when the registry gave null, not every time. That is fine only if constructing it has no side effects the app depends on, and I still need to check that. The rest behaves the same. An unknown name still throws CultureNotFoundException out of startup, and only the UI culture changes, not CurrentCulture. A test should check three cases: registry precedence, the command-line fallback, and that no culture is set when neither source gives one.